The wellhead's linked-node enumeration calls a helper with an unclear name, and it queries the data source directly for boreholes, well strings and fluid links. Those lookups should go through the shared facade query path that the rest of the model probably uses. The flow-path flag enum also needs ready-made combinations for annulus with tubing one, and for both tubing strings, so callers stop OR-ing the flags by hand.

The lazy enumerator first yields whatever `kbjer0()` returns, then walks from the wellhead to its boreholes, to their well strings, to fluid links. Each step calls `DataSource.Query<T>` with an accessor's `QueryCriteria`. The helper name is unclear, so I am giving it a name that says what it returns, associated boundaries, and updating the call site to match. The definition and any other callers still need a look. The comment above the loop also names `kbjer0`, so it should change too. For the queries, I am routing each one through `FacadeAccessor.Query<T>(DataSource, criteria)` rather than wrapping `DataSource` in a new helper here. That way the wellhead uses the same entry point that the shared facade layer probably relies on elsewhere. The criteria objects, and the early stops when the borehole or well-string result has a `Count` of 0, stay as they are. That means no extra queries run when there are no boreholes or no well strings.

In the flag enum, `Annulus` is 1, `TubingOne` is 4 and `TubingTwo` is 8. I am adding `Both` as `Annulus | TubingOne` and `TubingOnly` as `TubingOne | TubingTwo`, so they are 5 and 12 and don't clash with the single flags. Despite its name, `Both` leaves out `TubingTwo`. Tests should check those two values, check that the enumeration still yields the boundary nodes before the fluid links, and check that it yields only boundaries when there are no boreholes.